When one task group holds a device reservation and a second group reserves a different device, the second reservation does not reliably hold its device. A later, non-reserving group for that device can run while the reserving group is still working. Each reservation should keep its own device busy until its group finishes, and any group queued behind it should then start on its own.

Reserving a device through a TaskGroup's Reserve flag should stop other groups on the same DeviceIdent until the reserving group is done. With one reservation this probably works. With two reservations alive at once, on different devices, the second one apparently fails to block later groups. The reservation bookkeeping probably assumes one active reserver, so the second reservation is lost or misread. I still need to check how the scheduler records reservations before fixing it. Whatever the fix, each reservation has to be tracked per device and released only by the group that owns it. A group that is waiting must start when that release happens.

To pin this down I want a task that stays InProgress until the test finishes it. Finish sets the result and raises OnUpdate with Finished, so the group sees a real completion. The test starts A reserving RESERVE_A, then B reserving RESERVE_B, then a non-reserving group on RESERVE_B. The later task must still be NotStarted while B runs. Once B finishes, the later task must be InProgress even though A still holds its own reservation. That shows releasing one reservation neither waits on nor disturbs the other. The device keys are unique, so this test should not collide with other tests. At the end I finish the remaining tasks so no reservation carries over, since that state is probably shared across groups.